The client-side variable class does not build against the current remote-service and runtime enum definitions. It still uses the old member names for the good main quality, the no-limit limit quality and the quality-changed change source. It needs to compile and behave exactly as before against the renamed members, so the new variable manager and the tests built around it can use this class.

The variable class decides good quality by comparing Quality.Main with MainQuality.ValueGood or MainQuality.VariableConfigNotOk. When it fires the initial change event on attach, it builds a DataQuality with LimitQuality.NotLimited. When only the quality has changed and the change source is still Unknown, it rewrites the source to RemChangeSources.QualityChanged. Those members have been renamed to MainQuality.Good, LimitQuality.Ok and RemChangeSources.Quality, so this file no longer compiles. The fix is a one-for-one rename at each use, with no change in meaning. VariableConfigNotOk still counts as good, the attach event still carries the current quality with an unlimited limit state, and the Unknown-only override keeps a real source such as a write. I am not adding aliases or mapping helpers, because the old names should go away. I also add a using for RaldeRen.Runtime.System.Helper, which the other code in this file probably needs now (perhaps the IsNumber extension).

Other files that use the old names probably need the same renames, so I should search the solution for them. Tests should check three things. A variable whose main quality is Good or VariableConfigNotOk reports IsQualityGood. The attach event reports RemChangeSources.Attached with LimitQuality.Ok. A quality-only change with an Unknown source comes out as RemChangeSources.Quality.